The context class exposes the minimum and maximum limits of the tone-mapping parameters (strength, brightness/lum, gamma, fill light) under generic names such as DefaultPreviewSizeA and SpareIntB. These names say nothing of their purpose, so the limits are easy to misuse. Give them names that say what they bound.

Each tone-mapping parameter has a pair of readonly ints in the context. The dialog uses them as the Minimum and Maximum of its up-down controls, and the Parameter factory methods use them as bounds. The names hide this. DefaultPreviewSizeA (100) is really the strength maximum. DefaultOffsetA (-30) and DefaultValueB (30) bound brightness. DefaultValueC and DefaultValueD (both 100) are the gamma and fill-light maxima. SpareIntA/B/C, which have no initializer here, serve as the minima. A reader of the factory code cannot tell which argument is the max and which is the min.

I'll rename each field after the value it limits: MaximumStrength/MinimumStrength, MinimumLum/MaximumLum, MaximumGamma/MinimumGamma, MaximumFillLight/MinimumFillLight. Gamma and Lum follow the Parameter names rather than the saturation and brightness settings. That keeps the dialog and the factories aligned with what a result window shows. The values and field order stay the same. Every reference has to move with the rename: the dialog setup and CreateStrength, CreateGamma, CreateLum and CreateFillLight. Other uses of the old names probably exist and still need a search. A test should check that the control bounds and the Parameter bounds still match these values.